The list utility helpers in normeto.opti.utilities (null-or-empty checks, sorting, sorted insertion, first-match search) are to be reached through the ValneVo class, not NORMETOList. The control settings code still calls NORMETOList everywhere, as do several data-access classes in normeto.libs, so these callers no longer line up with where the helpers live. Every caller in this file should use ValneVo instead, with no change in behaviour. Merging, sorting, lookup, insertion and path resolution of control settings must work exactly as they do today.

This file manages a tree of ControlSettings nodes, each holding a ctrlStngsList guarded by ctrlStngsListLockObj. Every operation on that list goes through static list helpers on NORMETOList. The merge with another instance returns early if either list is null or empty, then matches children by CompareName(). The recursive sort orders the list and then descends into children. The lookup returns the first match by name. Insertion keeps the list sorted. getControlSettings walks a path of names one level at a time. None of this needs to change. The only problem is the name it is reached through.

The helpers are to be reached as ValneVo. The other callers I am updating in normeto.libs are being pointed there in the same pass, including the fully qualified normeto.opti.utilities.ValneVo calls in SqlColumnCollection. So the fix here is to send each NotNullOrEmpty, Sort, SearchList_GetFirstMatching and InsertIntoSortedList call to ValneVo, with the same arguments, the same generic type parameters and the same ref passing of ctrlStngsList.

I could leave the call sites alone and add an alias, or keep a thin NORMETOList that forwards to ValneVo. I am not doing that. Two names for one set of helpers make it unclear which one new code should use, and a forwarding shim has to be kept in step with every signature. The edit is mechanical and the compiler will flag any call I miss, so a direct switch is cheaper over time. I also keep the existing CompareName() comparers rather than switching to LINQ or List.Sort. Searching and sorted insertion depend on the helpers and the comparer agreeing on order, so swapping one of them would be a behaviour change dressed up as a rename.

Behaviour has to stay the same in the corners. In the merge, the outer lock is taken on this instance and the inner lock on other, and both early returns on a null or empty list stay where they are. The private getControlSettings returns null when the path is null or empty, when pathIndex is negative, or when pathIndex is greater than path.Count - 1. It also returns null when the name at that index is null or empty. The search on the next node must still give null when nothing matches, because the caller relies on that to stop the walk. The update path only copies visible when it is non-null, and it returns early when the matched node has no children. None of these conditions move.

Beyond this file, the other data-access classes in normeto.libs need the same switch. A few of them are also tidying their using directives, moving to using static NORMETO_SSH_DB and dropping imports they no longer need, so those files change in the same pass. I still need to search the whole solution for any remaining NORMETOList references, including fully qualified ones, so nothing is left half-converted.

A test should pin down the visible behaviour rather than the name. Inserting settings in arbitrary order should leave the list sorted by name, including nested children after the recursive sort. Lookup by name should return the inserted node and return null for an unknown name. getControlSettings should return null for a null or empty path and for a path whose first segment does not exist. It should resolve a multi-segment path to the correct nested node. Merging two trees should leave unmatched children untouched and should do nothing when either side is empty.